Code working against the Inventor COM interop interfaces cannot tell what kind of document a component occurrence's definition comes from. Callers need this to tell part occurrences from assembly occurrences without loading the definition. The related Application and AssemblyComponentDefinition interfaces need similar members too.

Right now the ComponentOccurrence interface is an IDispatch ComImport declared as partial. It exposes the ComponentDefinition and a settable property at DispId 67113789, but nothing that reports the document type of the definition. I'm adding a read-only DefinitionDocumentType property returning DocumentTypeEnum at DispId 67113801. It uses the same MethodImpl InternalCall/PreserveSig and DispId pattern as the other members. Because it is an enum, it needs no MarshalAs on the return.

I'm also dropping partial. With the new member declared here, it's probably no longer needed, but I still need to check that no other partial declaration of ComponentOccurrence exists, or the build breaks. Application and AssemblyComponentDefinition get the same treatment and gain Documents, ActiveDocumentType, ActiveOccurrence, BOM and other members. A test should check that DefinitionDocumentType resolves through DispId 67113801 and returns the expected enum for a part occurrence and for an assembly occurrence.